The expansion-card optimizer can pick a replacement storage controller for a placeholder HBA that cannot actually connect to it. The topology qualification sources (direct attach, enterprise backup, and the combined list) include every card qualified with the server, not only the ones that fit the placeholder's peripheral and system-bus connectors. Any of those can win and leave the solution with a card that does not cable up. The optimizer should only choose among cards that both connect and are qualified. It also needs to build against the current enum names in the diagnostics, network, product and qualification libraries.

Today `Execute(Solution)` walks the placeholder storage controllers. Any placeholder whose peripheral connectors in the resolved state number zero is disconnected and removed. For the rest, the first peripheral connector drives `FindSuitableStorageController`, which narrows candidates to shipping cards and then runs `FilterQualifiedHBAs`. That method loops over `allHBAs` to feed the qualification query. For a direct-attach topology it then returns the intersection of the DAS source and the combined DAS/EBS source. For enterprise backup it returns the intersection of the EBS source and the combined source. LAN and unknown topologies throw.

The cause is that last step. The returned map is built only from what the qualification sources list, and `allHBAs`, the set the caller handed in, is never consulted. Those sources list every card qualified with the computer, including cards that have nothing to do with the placeholder's connectors. So the "qualified" answer can contain cards that cannot connect. Downstream selection then treats them as valid replacements.

The smallest fix is to intersect the qualified result with `allHBAs` in both the DAS and SAN branches, reusing the existing `Intersection` helper: `Intersection(Intersection(source, combined), allHBAs)`. I could filter `allHBAs` card by card with `qual.IsValid` instead, as the analyzer does. But the map-based query here already gives me two sets. A third intersection keeps the shape of the code and makes the rule obvious: a card must be connectable and in both sources. I'll also reword the comment above the switch so it says why the extra intersection is there. I'm assuming `allHBAs` is the connectable set when it reaches this method. The comment will claim that, so I still need to confirm how `FindSuitableStorageController` builds it from the connectors. I should also check whether `Intersection` matches by product name or by object identity, since the qualification maps and `allHBAs` may hold different instances.

Edge cases: if no card survives all three sets, the result is empty rather than a wrong card. The caller must already cope with an empty map, because the old intersection could also come back empty, but that path is worth a look. LAN and unknown topologies still throw, so behaviour there does not change. The placeholder-removal branch keeps its logic. Only the state it reads is now `EnumState.Connected`.

The rest is keeping this file compiling against the renamed members the other libraries now use:
- `TraceLevel.Information` becomes `Info`, and `SeparatorType.Module` becomes `Dashed`.
- `EnumProductLifeCycle.Shipping` becomes `shipping`.
- `EnumQualificationType.Hardware` becomes `ISS`.
- `EnumEnvironmentType` now has `DAS`, `SAN` and `LAN`.
- `EnumSortMode.ByKeyValue` becomes `Auto` in the sorted list.

The nearline storage optimizer and the analyzer are moving to the same names, so these edits go in together. I'll drop the now-unused `Connector` and `Product.Service` usings and add the `NAS` alias alongside the other product definitions. The life-cycle `Enum.Parse` still throws on an unknown string, and I'm leaving it alone here.

A test should build a server with a placeholder HBA on a given connector type, in a DAS topology. It should use a qualification where both sources also list a card with a different connector, and assert that the chosen replacement is never that card. The same case should be repeated under SAN. A second test should check that a placeholder with no connected peripheral connector is removed from the computer's `StorageControllerCards`. A third should pin down that LAN still throws.